The AppType enum carries dozens of aliases for the same server roles. There are short names like Login and Game, and legacy names like Parallel, Gate, Zone and Area that all map onto the real role values. Reading a handler attribute or a startup check, you can't tell which process actually runs it. For example, "Parallel" means the game server. We want every handler registration and role check to name the real server role directly, and the alias members to be gone, so routing is obvious from the code.

Today the inner command handlers in this file register with MessageHandler(AppType.Login) for the 7005 and 7017 commands, and with MessageHandler(AppType.Parallel) for the 3xxx P2G commands: 3008, 3003, 3004 and 3007. In the enum, Login is an alias for LoginServer and Parallel is an alias for GameServer, so the routing is already correct. Only the names hide it. The file's own doc comment even says these handlers "register under Parallel", which tells the reader nothing about which process handles payment-side commands.

I'm not keeping a shorter set of friendly aliases. I'm removing every alias member from the enum and rewriting the uses in terms of the canonical *Server members. Once the aliases are gone, the compiler points to every remaining use. That makes the sweep mechanical and hard to get half-done, across handler attributes, App.AppType.Is checks in the init/start/ready paths, App.GetSession calls and InnerCommand.Post targets. The composite values fall into two groups. LogicServer is defined on GameServer | CrossServer | RegionServer directly, so it doesn't depend on the aliases. NonGame, PartitionComponents and the client-only names (Client, GameTool, LogTest, DemoM) are aliases, so whatever uses them, such as config-table filters, probably needs its own replacement and still needs a look.

The values don't change, because each alias equals its target. Dispatch should therefore be unchanged: 7005 and 7017 still land on the login server, and the P2G commands still land on the game server. A test should check that the handler registry maps each of these MsgIDs to the same AppType before and after. The doc comment above the Login-registered commands still says Parallel and should be reworded.